When the minigames window, the e-book shelf or the avatar customizer is built on a blank root with no prefab, the startup code has to wire much of it by hand. It sets the page system's parent and its link back to the window, creates the clothing window, the outfits menu and the animal switch, and points the outfits menu back at the clothing window. The general blank-part filling leaves these empty. Every such window needs its own wiring, and any window that nobody wired by hand stays broken. The blank-part filling should fill these fields itself, so startup only sets what is truly specific to each window: the tile prefab, the opening behaviour and the free-outfit id.

Right now `WindowClassMap.AddBlankParts` only gives empty fields a blank child of an engine or widget part, or of one of our own non-window parts. `pageSystemInfo` is a serializable settings holder, not a part, so its fields stay empty. So in GameStart I set `pageSystemParent` and `gamesWindow` or `ebookWindow` by hand. In the customizer I create the `UI_Window_AvatarClothing` child and its outfits and animal-switch children with `Scenes.NewChild`, and I set `clothingWindow` on the outfits menu myself. The cause is that the mapper does not go into serializable holders, does not resolve back-references to a part above, and skips window-typed fields.

I am extending `AddBlankParts` to walk serializable holders and to give a back-reference field the part above it. Window fields will get a blank child named after the class, kept inactive until opened. With that in place, the by-hand wiring in GameStart is redundant, and it conflicts with the mapper's own children: I would end up with duplicate clothing windows. So I drop it and read `customizer.windowClothing` from what the mapper made. That child starts inactive, and it must open on start, so I set `OpenOnStart` and activate its GameObject. I keep the explicit `AddBlankParts` calls on `menuAvatarOutfits` and `menuAvatarSwitch`, because they are one level further down than the mapper may go. I also still need to check that `pageSystemParent` ends up on the right transform.

A test should build each of the three windows blank and check a few things. The page system's window link should point at the owning window, with the prefab still set. `windowClothing` should be a single active child. Its outfits menu should point back at it and carry the max-free-outfits id. The animal switch should exist and be filled.